The tools test suite carries a test about the game post's picture, which is not tools behaviour, and its outcome hangs on fixed frame waits rather than on a clear signal. It should come out of this suite so the suite checks only tools behaviour.

The last test in ToolsTests opens the lobby player info setting, taps PostBtn, and waits with HostRun.RunUntil until a UIGamePost exists and its Post_Icon is enabled. It then asserts that the icon has a mainTexture, taps rBtn, and waits a flat 30 frames before asserting that the icon is disabled. Nothing in it touches the tools flows that the rest of the class covers, such as the requests carrying GAME_TOKEN. Its second half also assumes the next post lacks a picture and that the icon settles within 30 frames, so the result depends on server data and timing.

I considered making it sturdier, for example by swapping the fixed frame count for another RunUntil. That would still leave post-picture behaviour sitting in the tools class. So I am deleting the test outright. Nothing else in the file depends on it, and no other file needs to change. If post-picture behaviour needs coverage, it probably belongs in a post-focused suite with controlled server responses, and that is a separate piece of work.